When the compressor dialog is loaded with a tab's settings, its sliders can keep showing stale or default positions instead of the loaded threshold, ratio, attack, hold, release and knee. The dialog should display the loaded compressor values so users see and edit the real settings.

Right now DataToView only calls InvalidateVisual on each slider, and its summary says no slider value is assigned there. LoadConfig copies the tab's compressor settings into Thrd, Ratio, Attack, Hold, Release and Knee, but those properties raise no change notification. If the sliders' bindings were read before LoadConfig ran, they never pick up the new values, and repainting only redraws the old positions.

Adding change notification to every property would be broader. Instead, I'll assign SliderThrd.Value and the others straight from the properties in DataToView, and update the summaries of DataToView and LoadConfig to match. LoadConfig still raises no event, which the comment keeps saying. The limiter dialog's DataToView has the same problem and gets the same fix. A test should load a tab and check that every slider's Value equals the loaded setting, even when the bindings were evaluated first.